The shared helper library these UI controls draw through is now referenced as `iasm`, not `velrania`. Code in this control still calls `velrania.Picture.UpdateImageHue` and `velrania.AllRightBottomFormat`, so it is left on the old name. Every use should go through `iasm` so the project builds against one library name. Rendering must stay exactly as it is.

In this control the paint path draws `_ImageBack` through `velrania.Picture.UpdateImageHue` at the current `HueData` angle and then draws the foreground on top. Two separate places draw `_RightUnderText` with `velrania.AllRightBottomFormat`: the first uses `RightUnderColor` in a rectangle shrunk by 2 pixels, and the second uses `myClr` inside a `RectangleF`. The helper's name is changing to `iasm` across the solution. Other files already call `iasm.Convert`, `iasm.Identify`, `iasm.Picture.Grayscale` and `iasm.AllCenterFormat`, and one of them drops its `using velrania;`. Leaving this file on the old name would probably break the build.

I'll rename the three references in place, fully qualified as they are now, and change no arguments. I could add a using alias that points `velrania` at the new name, but that would keep the stale name alive, while the other files rename their call sites directly. I still need to check this file's own `using` lines and search the whole project for any remaining `velrania` references. A build is the main test. Beyond that, the hue-shifted background and the bottom-right under-text should look the same as before.